With the Rotation flow type, the UV offset does not move in a circle. Instead it drifts off almost straight along y at about one unit per frame, and the result depends on frame rate. Rotation mode should sweep the texture offset around a circle at a steady rate, where m_speed is the angular speed.

Right now the Flow.Rotation case adds Mathf.Sin and Mathf.Cos of the per-frame angle, Time.deltaTime * m_speed, to m_offset.x and m_offset.y. The angle is tiny, so the sine is close to the angle and the cosine is close to 1. The existing comment puts numbers on it: at 60 fps and speed 0.129, x grows by about 0.00215 and y by about 1.0 each frame. The y step is nearly fixed per frame, so the drift rate grows with frame rate. Nothing ever goes around a circle. The bug is that the per-frame delta is fed into a trig function when the angle should be accumulated first.

I'll add a float m_angle field that gains deltaTime * m_speed each frame. Then I'll assign, rather than add, Sin and Cos of that angle to the offset, so it traces a unit circle at m_speed radians per second. m_angle grows without bound, which only loses float precision after a very long time. I still need to check whether anything else sets m_offset for this mode. A test should check that after a total angle of π/2 the offset is about (1, 0), and that the result does not depend on how the time is split into frames.